Several test base classes each carry their own copies of the same helpers: booting the game folder, clicking, finding objects by path, and building a beginner profile. Gameplay tests repeat these by hand too. I want them shared once across all game tests so they stay consistent and read shorter.

Right now TrickTests builds its beginner by hand: it creates a User, calls InitializeBeginner(108) and passes it to GameManager's SetUserProfile, all inside Host.Call. It finds the cutback gauge with global::Player.ScenePlayer.Find(path, false). The global:: qualifier is awkward and is probably needed because the test class has a Player member that shadows the namespace. WorldMapTest and MapScreenTest each define their own Obj, Run, Click and profile-saving helpers with the same beginner setup. I'm moving Obj, Run, Click, Boot, Walk and Login into GameTest so GameplayTest subclasses get them too. I'm also adding a Beginner() helper, so the 108 setup lives in one place instead of three.

The beginner still has to be built on the host thread, so TrickTests keeps calling it inside Host.Call. WorldMapTest's Click waits 80 frames rather than the base's 30, so it keeps its own Click, now marked new, which calls base.Click. WorldMapTest's use of ReadTheTutorials has to become WalkToWorldMap. The existing assertions should hold unchanged. Pressing E then R with ignoreLockedTricks off still runs against the beginner profile, and the gauge found by Obj still goes inactive within 60 frames.